The RedemptionEngine partial class files carry many using directives for namespaces they no longer need, and some names resolve ambiguously inside the MigrationEngine namespace. The project should build cleanly with only the imports each file uses, and engine behaviour should stay the same.

This file's imports sit inside the MigrationEngine namespace. There, a bare `using Domain;` probably binds to MigrationEngine.Domain, which another partial file imports explicitly. That means `using Domain.Model;` is also resolved relative to the enclosing namespace, not the top-level Domain namespace. I anchor it with `global::` so Domain.Model always means the root namespace, whatever sibling namespaces exist. I leave `using Domain;` as it is, because the nested binding is probably what the file relies on. Moving the usings outside the namespace would also fix the lookup, but it would change resolution for every other import in the file.

The other imports I drop are Helpers, the RALDEZO constants, Reporting, the ClientFramework constants, the Helpers.Helpers and registry helpers, Interfaces.Manager and WebServiceObjects.Options. None of them seem to be used here. The sibling RedemptionEngine files get the same cleanup, and one of them loses its fully qualified GALLANIX.RALDEZO base interfaces. The check is a clean compile with no missing-type errors, and existing engine tests should still pass unchanged.